On the meal break mismatch page, a fast double tap on the finish button can submit the mismatch data and the meal break end more than once. That pushes duplicate success pages and sends duplicate requests to the backend. Other timesheet screens (RSVP confirm, clock-out, meal break end time selection) each guard against re-entry in their own way, or not at all, so behaviour differs from screen to screen. A second tap while the first submission is still running should be ignored, and errors should keep being reported the same way on every submission screen.

Right now `FinishMismatchCommand` creates a new `Command` that calls `FinishMismatchAsync` directly, with nothing to stop re-entry. Inside, after validation, the method shows the loading page and submits the mismatch data. It then submits the California unpaid meal break end info, pushes `MealBreakEndSubmitSuccessPage` and hides the loading page. All of that sits in a try/catch that hands exceptions to `HandleFailedNavigationAsync`. Two taps can therefore run the whole sequence twice. The RSVP view model avoids this with its own `_isBusy` flag plus try/catch/finally. The time selection view models each keep an `_isBusy` field too, so the same pattern is copied around.

I will use one shared guard, `SubmitOnceAsync`, probably on the shared base view model. It skips the call if a submission is already running. It also does the error-handling and cleanup work: hiding the loading page, calling `HandleFailedNavigationAsync` on failure, and resetting the busy state in a finally. Adding one more local `_isBusy` flag here would only repeat the copying. With the shared guard, `FinishMismatchAsync` keeps only the happy path: show loading, the two controller submits, and the push. The try/catch and the explicit `HideLoadingPageAsync` move into the wrapper. I still need to check that the wrapper hides the loading page on success, or it will stay on screen.

The early return on validation failure now happens inside the guard. The busy flag has to reset on that path too so the user can fix the fields and retry. The RSVP confirm, clock-out and meal break end commands switch to the same wrapper, and their `_isBusy` fields go. Tests should check that two overlapping invocations call the controller submits only once. They should also check that a thrown exception reaches `HandleFailedNavigationAsync` and that the button works again afterwards.